The reorder date picker in the product reorder admin dialogs is named `txtRedorderDate`, a misspelling of "Reorder". A similar typo exists in the stocks menu (`lmUpackProduct`). These should read correctly, so the code is easier to search and maintain, with no change in behaviour.

In this dialog, EndDate reads `txtRedorderDate.SelectedDate`. When nothing is picked it falls back to `Shared.Now`, time of day included, and its setter writes straight to the picker. `btnResetDate_Click` sets the same control to `Shared.Now.Date`. The only problem is the misspelled control name, "Redorder". A sibling Products dialog uses the identical name in its EndDate and reset handler, so I fix both together. I also rename `lmUpackProduct` to `lmUnpackProduct` in the Stocks window while I'm at it.

These names are probably declared as `x:Name` in the XAML. If so, the markup has to be renamed in the same step, or the generated fields won't match the code-behind and the build fails. I still need to check for other references, such as bindings, styles or tests. I'm deliberately not touching the asymmetry between the now-with-time fallback and the date-only reset. No behaviour changes, so a successful build and a quick check that the Today button still sets the date is enough.